The title, stage-select and settings menus read the keyboard through the shared input helper, but they still compare each key against the game engine's own button-state enum. Input state is being moved to an engine-independent form that the core game model also uses, so these menus must stop depending on the engine's enum. In the settings screen, every existing behaviour must stay the same: moving through the rows, changing volumes in steps, switching the controller setting and confirming. A key should still act once per press, not on every frame it is held.

In the settings layer, once `Status` reaches `MaxStatus`, the code reads `Input.GetCurentState()` and compares `Up`, `Down`, `Left`, `Right` and `Space` against `asd.ButtonState.Push`. Up and Down move `Selected` within 0 to 3. On row 0 Left and Right change `ConfigData.VolumeBGM` by 5 within 0 to 100, and on row 1 they do the same for `VolumeSE`. Both call `SoundManager.VolumeUpdate()` so the new level is heard at once. On row 2 they switch `ConfigData.Controller` between 1 and 2 only. On row 3 they move `ConfirmCursor` between 0 and `ButtonsConfirm.Length - 1`, and Space confirms.

The problem is the type of those comparisons. The state object comes from our own `Input` helper, but the value each key is compared against is the engine's enum. The core model now has its own `InputState` with Free, Push, Release and Hold, and `Character` checks it with `InputState.Push` or `InputState.Hold`. That is probably what the helper will hand back from now on. If so, a comparison against `asd.ButtonState.Push` either stops compiling or quietly compares unrelated types. Either way the menus would break.

I could write `InputState.Push` straight into each layer. But the GUI layers already reach input only through the `Input` helper, so I want the "pushed" value to come from that same helper as `Input.Push`. Then the layers name neither the engine nor the core enum. If the underlying representation changes again, only the helper needs editing and not every menu. The change in each layer is then a one-token swap per condition, which keeps the edit easy to check against the current behaviour.

Nothing else in these branches changes. The guards stay as they are: `Selected > 0`, `Selected < 3`, the 0 and 100 volume limits, `Controller == 1` or `== 2`, and the cursor bounds. The volume rows keep their if/else-if shape, so Left wins if both keys read Push in one frame. The controller and confirm rows keep two separate `if`s. On the controller row the value guards do not stop a double switch: from 2, Left sets 1 and then Right sets 2 again. On the confirm row both keys can fire in one frame and cancel out. The comment about Down resetting the confirm cursor to 1 still describes code I am not touching. The key point is that Push must still mean the first frame of a press only. If `Input.Push` ended up matching Hold as well, holding Left would drain the volume by 5 every frame, and holding Space would confirm repeatedly.

The same swap is needed in the stage-select layer, with its `Cursor` row and cancel button, its Left/Right stage stepping and its Space guarded by `IconLocked`. It is also needed in the title menu, with its three entries. I also need to look for any other GUI code that still compares against `asd.ButtonState`. And I need to confirm that the helper really exposes `Push` in a form these states compare against without a cast.

A test should pin down that a single Push on Right while row 0 is selected raises `VolumeBGM` by exactly 5. It should check that Hold on the next frame does not raise it again, and that Push at 100 leaves it at 100. The same holds for `VolumeSE` at 0. `Controller` should flip 1 to 2 and back and never leave that range. `ConfirmCursor` should stay within `ButtonsConfirm.Length - 1`. `Selected` should stop at 0 and 3.